The test API fixture has no way to put saved recipes or collections on the server side for a user. Because of this, the collection and offline-sync tests cannot show the app receiving saves that another device of the same user made. We need to be able to seed, for a named user, a saved recipe and a titled collection holding given recipes, so these download paths can be checked.

The fixture already keeps an in-memory store. Tests reach it through `Store`, and it has `SavedItems`, `Collections`, `Connections`, `UserByName`, `Next` and a `Seq` counter. Tests can read what the app uploaded, but nothing lets a test write a server-side save as though it came from another device. I am adding two helpers. The first creates a `SavedItem` for the user. It fills in the user's `Sub` and `VanityId`, sets the entity to a recipe, sets the client id to the recipe id as a string, and uses the same client and source values the app's own saves probably carry. The second creates a `UserCollection` with a title and a vanity ref built from the collection sequence. It then connects each recipe with an `ItemConnection`.

For a recipe in a collection, I reuse the user's existing saved item for that recipe when there is one. Only when there is none do I create it, so that seeding a collection never makes a second saved item for a recipe the user already has saved. Both helpers set `Created` and `Updated` to the current UTC time, so the app's sync should treat them as newer than anything it has locally. Tests should check that after a full sync the seeded recipe shows as saved and the collection shows its recipes. They should also check that the server store still holds one saved item per recipe.